The Android client's web service proxy doesn't build cleanly. Its asynchronous calls (Reglas, Login, CrearCaso, ListaCasos and the rest) refer to completion handler and event-argument types that don't exist, so callers can't subscribe to completion events or read results. The service address is also fixed in code, so pointing the app at another server means editing the proxy. I want every async operation to report its return value and out values, including the Listado, Mensaje or Num_Caso strings, through a completion event. The address should be configurable, falling back to the current one when nothing is set.

Right now the AppMovil constructor assigns a literal address to Url. It then checks IsLocalFileSystemWebService on that value to decide whether UseDefaultCredentials applies. The proxy's async side expects a delegate and an AsyncCompletedEventArgs subclass for each operation, and this namespace has none of them. That is the missing piece: without these types the ...Async methods and their Completed events have nothing to bind to.

I'll add one delegate and one args class per operation: Reglas, Notificacion, Publicidad, DatosGenerales, Login, CambiarPassword, ModificarUsuario, ModificarUsuarioImg, DatosUsuario, CrearCaso, AgregarImgCaso, AgregarDetalleCaso, ListaCasos, DetalleCasos and EjecutarFuncion. Each class stores the object[] results it is given and passes exception, cancellation and user state to the base constructor. It exposes typed properties that call RaiseExceptionIfNecessary before reading, so a failed or cancelled call throws when a result is read instead of returning stale values. The convention is fixed: slot 0 holds the operation's bool return value, and the following slots hold the ref parameters in declaration order. Operations that return a listing expose Listado in slot 1 and Mensaje in slot 2. CrearCaso puts Num_Caso in slot 1 and Mensaje in slot 2. CambiarPassword, ModificarUsuario, ModificarUsuarioImg, AgregarImgCaso and AgregarDetalleCaso carry only Mensaje, in slot 1. I need to check each of these against the SOAP method signatures, because a wrong index would only show up as a wrong value or a cast failure at runtime.

I'm keeping the classes separate rather than sharing one generic "bool plus two strings" args type, even though most of them have the same shape. The proxy's event declarations expect one named type per operation. Separate partial classes also let a single operation's shape change later without touching the others. I'm putting them in a second block of the same HelpDesk.Droid.WSMovil namespace so they stay beside the proxy class without being mixed into it.

For the address, I'll read an AppMovilUrl entry from ConfigurationManager.AppSettings and fall back to the existing literal with ??. The fallback only covers a missing key, which returns null. A key that is present but empty would still produce an empty Url, and the local-file-system check would then run against that. I also need to confirm that System.Configuration is referenced and that app settings actually load on the Android target. If they don't, the lookup should simply yield null and keep the default, but that needs checking rather than assuming.

Separately, ClsMaestros has to become public. It is probably exposed through a public member or used across an assembly boundary alongside this proxy, and leaving it internal would cause an accessibility mismatch. Other callers of the proxy should be looked at for the same problem.

Tests should check that each args class maps its indices correctly: a results array with distinct values should come back through Result, Listado, Num_Caso and Mensaje as expected. They should check that reading any property throws when the args carry an exception or are marked cancelled. And they should check that the constructor uses the configured URL when the key is set and the literal when it is missing.